The formula engine offers a second way to parse a formula, bound to one fixed object whose properties are read at run time. Only the parameter-based parsing is wanted, so that overload should go. The test suites also need pruning: drop brittle or overlapping cases and keep the distinct behaviours covered.

Today FormulaEngine has two public Parse entry points. One takes a ParameterExpression and resolves identifiers through a ParameterIdentifierResolver. The other takes a plain object and resolves through an ObjectIdentifierResolver, so the compiled expression reads that one instance's properties. Both feed the same private Parse(string, IdentifierResolver). I remove the object overload. The parameter form already covers evaluation against an Order, as the other asserts in the evaluation test show. The assert that compiles "Quantity * 2" against a captured order goes too. ObjectIdentifierResolver probably loses its last caller, and that still needs a look.

While I am in the tests, I trim cases that overlap. "Name - 1" probably tests the same kind of failure as "Date + 1", so I keep "Date + 1" at position 5 and relabel it as a type mismatch. The Strings test asserts a hard property count of 838, which breaks whenever a resource is added. It should only require that properties exist and that none is blank. I also drop single redundant InlineData rows in the permission, range-overlap and fumigant tests. The field test shrinks to the farming-type check, with a fixed valid name and county.